The profile loader's helper methods have short, meaningless names, and three unrelated helpers share one name as overloads. One looks up a section id by name, one matches a name against configured patterns, and one registers four-dimension sections. Their siblings for pipe and cross/T sections have equally opaque names. Readers of the import code cannot tell from a call site what it does, and the doc comments that refer to these helpers say little. Please give each helper a name that states its purpose. Import behaviour must not change at all.

ProfileLoader has three overloads called zy that do unrelated work. The one taking only a name returns a Tuple<bool, int>: true with the id if a row with that name exists, otherwise false with one more than the highest id in TertiaryRows and ItemDetails. The one taking a name, a pattern list, a FlagType and two ref parameters overwrites result and text whenever a pattern matches, and DetectProfileKind calls it once per shape. The one taking (FlagType, string, int, ConfigRow, bool) reads four dimensions and registers the row through RegisterEntry. Next to these sit aaa for pipe sections, reading two values, and aad for cross and T sections, reading eight. A reader only learns which zy is meant by matching argument types.

The real problem is readability. Nothing in the call sites hints at intent, and the doc comments make it worse: RegisterEntry's summary says the name "is first looked up through zy", and DetectProfileKind's says "Each zy call may overwrite result and text", so the comments point at an overloaded name without saying which overload. The comment in the default branch of the switch mentions "the shared aad call", which tells nothing about what happens to cross and T kinds.

I'll give each helper a distinct name that states its job: FindSectionId for the lookup, MatchPatterns for the pattern check, RegisterFourDimensions for H, Box, Channel and LipC, RegisterPipe for pipes and RegisterTwoSections for cross and T kinds. One option the code hints at is keeping a single overloaded name and picking better wording, but RegisterFourDimensions, RegisterPipe and RegisterTwoSections have the exact same parameter list, so they could never share a name anyway, and the other two overloads do unrelated things. Another option is folding the three register helpers into one method that switches on kind, but both callers already switch on kind and pick the helper, so that would only move the dispatch and duplicate it. Plain renames keep every body and every branch exactly as it is.

Nothing about behaviour should shift. The order of the MatchPatterns calls in DetectProfileKind still sets precedence, since a later match overwrites an earlier one, and the result stays 0 if nothing matches. Each switch keeps its cases, its return values and the places where the result is or is not assigned to id, and the cross and T kinds still reach the registration after the switch while Reserved and 0 return early. The resolveExisting flag is still true in one switch and false in the other.

The methods are internal, so other code in the same assembly probably calls them too; I need to search the project for zy, aaa and aad and update each caller, matching the arguments to pick the right new name for every former zy call. The doc comments that mention these helpers need their wording updated along with the calls.

Since this is a rename, the build is the first check, but tests should still pin the behaviour the names describe: FindSectionId returns the existing id for a known name and max plus one otherwise; MatchPatterns ignores empty patterns and lets a later shape in DetectProfileKind win when a name matches two patterns; and registering a pipe, an H section and a cross section yields the same ids and dimension entries as before, both with and without resolveExisting.